The pay-statement calculation should give each employee an insured-type value that the D112 declaration can read, with the code as the second word (for "AB 1", the code is "1"). No test checks this value today, so a wrong format could reach D112 unnoticed.

The StatPlataTests test already checks the first employee's row of the pay statement: IPV, SalariuNet and sCAM. It also checks that Dumitru Elena's contract has zero income tax and that Ionescu's sick-leave certificate is paid correctly. It says nothing about CalculStatPlata_codTipAsigurat. That is the field D112 takes the insured-type code from, and D112 seems to read the code as the word after the space rather than the whole string. If the value loses its prefix, or is stored as a bare number, the declaration probably breaks, and the current asserts stay green.

I'll add one assertion next to the others on popa's row. It splits the string on a space and expects index 1 to be "1". I split instead of comparing the whole text because only the code is what D112 uses; the leading word can change without mattering. One edge case: if the value has no space, the split throws an index error instead of failing cleanly. That is an acceptable failure, since it still flags the wrong format. The code that fills codTipAsigurat still needs a look to make sure it actually produces this form.